The TextColor and TextFont property getters in the GUI extensions code use local variables with a stray trailing "d" (textColord, textFontd). The names read like typos, make the getters harder to scan, and do not match the properties they back. The locals should be renamed to match their properties. The getters must behave exactly as they do now.

Both getters follow the same pattern. The TextColor getter starts from base.TextColor. If HasTextColor is set and GetStylableObject() returns a Control, it takes that control's ForeColor. Otherwise, if HasTextColor is set and the object is a ToolStripItem, it takes the item's ForeColor. The TextFont getter does the same with base.TextFont, using Font.ToString() from a Control or ToolStripItem and gated on HasTextFont. The local in each is named with a trailing "d", which has no clear meaning and looks like a slip. Renaming the locals to textColor and textFont fixes the naming without touching the branching, the casts, or the value returned.

Since these are method-local variables, the rename stays inside each getter. No callers or other files depend on the names, and the setters need no changes. Nothing else in these getters declares textColor or textFont, so the new names do not clash. I am also not restructuring the getters, for example to cache GetStylableObject(), because that goes beyond a naming cleanup. No new test is needed beyond confirming that the project still compiles and that the existing style behaviour is unchanged.